After a Smart Hub reset, thumbnails cached by My Contents survive. The old cached thumbnails, including cached music thumbnails, can keep being shown for content that should start fresh. When the thumbnail folders are recreated after a reset, the stale thumbnail data should be wiped first, and the music thumbnail cache should be cleared along with the general one.

Right now `RemoveThumbnailDir` clears `diskCache` before it deletes the thumbnail directory, but it never touches `musicDiskCache`. Any music thumbnails held there outlive the wipe. I'll clear `musicDiskCache` the same way, guarded by a null check, since it may never have been created. The two folder-creation paths behave the same: when the folder under `THUMB_BASE_PATH` for a storage or folder id is missing, they create it and set `DB_MYCONTENT_RESET` to 0. Neither looks at whether a Smart Hub reset has happened, so other thumbnail folders and the in-memory caches keep their old contents.

In both the storage-id path and the `CreateThumbNoneCacheFolder` path, I'll read `SMART_HUB_RESET` with `Vconf.GetInt` just before creating the directory. If the value is non-zero, I call `RemoveThumbnailDir`. This must run before `Directory.CreateDirectory`, or the wipe would delete the folder we just made. `resetValue` starts at 0, but `Vconf.GetInt` must assign it as an `out` argument, so that starting value does not decide whether we skip the wipe when the read fails. Whether anything sets `SMART_HUB_RESET` back to 0 afterwards still needs a look; if nothing does, repeated wipes are possible. A test should set the flag, trigger creation of a missing folder, and check that the old thumbnails and both caches are gone while the new folder exists.